The category-loading method opens and closes its SQLite connection through a pointless alias typed as the generic DbConnection. This drags in an extra `System.Data.Common` import and makes a simple method harder to read. It should work directly with the SQLiteConnection, with no change in behavior.

Right now the method builds a SQLiteConnection and a command inside using blocks. It then assigns the connection to a local `dbCon` of type DbConnection and calls Open and Close through that alias. The alias adds nothing, because SQLiteConnection already exposes Open and Close, and it is the only reason `System.Data.Common` is imported here. I'm calling the methods on `connection` itself and dropping the import. I'm not reworking anything else.

The query text, the reader loop that fills `mCategoriesList`, and the using-based disposal all stay exactly as they are. The explicit Close could be left to disposal, but I'm keeping it so behavior stays identical. Before removing the import I still need to confirm that nothing else in the file uses a type from `System.Data.Common`. A test only needs to confirm that loading still returns the same titles flagged as 'Category'.